Testing a batch file action fails whenever the temporary file's path contains spaces, for example a user profile folder with a space in its name, because cmd.exe splits the path. Testing the batch action should run the script regardless of path. Separately, the batch action view model reports the file-move settings type as its item type, which is wrong.

The test path writes the script to Path.GetTempFileName() plus ".bat" and launches cmd.exe with "/c " followed by the bare path. If the temp directory sits under a profile folder with a space in it, cmd.exe treats the first space as the end of the command, so the batch file never runs and the console shows a "not recognized" error. I will wrap the path in double quotes. A single quoted argument after /c is kept intact by cmd, so I don't need the outer-quote trick here. Using the ProcessStartInfo overload with FileName pointed at the .bat would also work, and it does not need shell execution. The current code keeps UseShellExecute false so that CreateNoWindow applies, and I want to keep that behavior.

ItemType returns typeof(FileMoveActionSettings), which looks copied from the file-move view model. Any code that uses ItemType to build or match settings would pick the wrong type. It should be BatchFileActionSettings. A test should run the action with a temp path containing a space and assert that ItemType equals the batch settings type.